The update download dialog keeps any update DLL that it can load, whoever built it. The launcher then runs that file on the next start. The update tests only cover spotting a new version. Nothing checks what the dialog does with the file it fetches. I want the dialog to keep a downloaded DLL only when it is signed with the library's own key. Any other DLL should be thrown away and the dialog should report a failed download. A test should prove both outcomes so the rule can't quietly go missing later.

The update test runs a local server, publishes a version.xml and checks that the checker sees no newer version and no error. It never drives SoftwareUpdateDownloader. That dialog now checks the bytes with SoftwareUpdateChecker.IsSignedLikeThisLibrary before loading and saving them. When the check fails it lands in the DownloadFailed step and deletes SeatArrMain.DownloadedUpdatesFilePath. That path needs covering in the test, next to the launcher-side tests that already use the xunit assembly as the foreign DLL and the test assembly as the signed one.

I'll add a download helper. It copies a given DLL into a "9.0" folder under the served updates directory, named SeatArrMain.DllFileName, overwriting any earlier copy, and it makes sure DownloadedUpdatesFolder exists. It then shows a dialog with no owner. FileVersionToDownload and btOk are private, so I set the property and press the button through reflection rather than adding a public hook only for tests. The download is asynchronous, so I pump Application.DoEvents with a short sleep while the private step field reads "Downloading", up to a fixed number of rounds, and report whether it ends at "DownloadSuccess". Comparing the enum through ToString keeps the private type out of the test.

The test calls the helper with the xunit assembly first and expects failure with no saved file. Order matters here, because a leftover file from a success would hide a missing delete. Then it calls the helper with the test assembly, which is probably signed with the library's key as the launcher tests assume, and expects success and a saved file. The finally block also has to delete the downloaded file so it doesn't leak into other tests or into the launcher's update step. If the dialog never leaves "Downloading", the helper returns false rather than hanging.